Serializing a test action always writes its Details object, whatever the action type. Read, however, only reads details back for some types. For the other types the stream goes out of alignment, so everything read after that record is corrupted. Write should emit Details only for the types Read expects them for, so round-trips stay correct.

Right now Write puts out the four strings (Action_ID, Action_Ext_ID, Label, Description), then the ActionType byte, and then it always calls writer.WriteObject(Details). The comment says the strings follow the order Read uses. Read only consumes a details object for certain types: Message, Prompt, Delay, Timer and Custom. For any other ActionType, Write emits bytes that Read never reads. Those bytes then get taken as the start of the next field or record. The fix is to guard the WriteObject call with the same set of types Read checks, and to add Details' byte count only when it is written. The constant 7 stays as it is, since the version, ID and type byte are written either way.

I'm listing the five types explicitly so the condition mirrors Read directly. The drawback is that a new type that carries details would need updating in both places. A shared helper would avoid that, but this keeps the change local. A test should round-trip one action of each type, including one without details, and check two things: all fields survive, and the returned byte count equals the actual stream length. I still need to confirm Read's exact type list.